The GPIO info popup's "do not show again" checkbox does not reflect the GPIO setting. Its state follows the Scheduler info prompt instead, so a choice made for one prompt appears on the other. Each popup should show its own saved preference for the connected device.

When the help popup opens here, the code sets helpPopup.CheckBox_ShowInfoPrompt from Helper_LocalConfigurationHandler.Get_FlagPromptSchedulerInfoWindow(). The box is checked when the flag is false, since a true flag means the prompt is shown. This popup is probably the GPIO info window, and the configuration already keeps a separate FlagPromptGPIOInfoWindow. So the checkbox reads the wrong key, most likely a copy-paste from the scheduler code. The fix is to read Get_FlagPromptGPIOInfoWindow() and keep the inverted logic. I won't share one flag between the two prompts, because that would defeat the per-prompt preferences.

The code that writes the flag back when the checkbox changes, and the check that decides whether to open the popup, still need a look to make sure they also use the GPIO key. While in the file I also want to drop usings I believe are unused (Xceed toolkit, SplashScreenL2Base, Glyphs, Initializers); a build will confirm that. A test should show that setting the scheduler flag to false leaves the GPIO flag true after the file is read again, and the reverse.